The Selector class is hard to read. Its constructor casts the selector argument with redundant nested parentheses. In moveTo, the temporary holding the transform is named __obj__, which says nothing about what it holds. Please tidy both so the code is easier to follow and maintain, with no change in behaviour.

The constructor wraps the string cast of selector in extra parentheses before passing it to GameObject.Find. A single cast does the same thing and reads cleanly. In moveTo, a Vector3 is built from x, y and z. The transform is then fetched through UnityRuntimeServices.GetProperty and stored in a local called __obj__. Its position is set through RuntimeServices.SetProperty, and the change is pushed back with PropagateValueTypeChanges using a MemberValueTypeChange on _gameObject's "transform" member. The comment above this code already explains the read, set and write-back sequence, but the name __obj__ hides which value it refers to.

I'm renaming the local to transform so it matches the member it comes from and the comment describing it. I'm not rewriting the sequence as a direct typed assignment, because the dynamic calls and the value-type propagation are the behaviour I need to preserve. The rename has to reach all three uses in the method. Since nothing observable changes, a test should only confirm that moveTo still places the found object at the given coordinates.